The contact report's SQL filter builds its fixed exclusion of ContactID 1 with a redundant explicit conversion of the literal to a string. Simplify that expression so the filter reads cleanly, while producing exactly the same SQL as today.

The where clause always starts with an exclusion of ContactID 1 and of any contact whose last name is 'Out of Service', using ISNULL so that contacts without a last name are kept. The ID is spliced in with 1.ToString(). C# string concatenation already converts an int operand to its string form, so the explicit call only adds noise and produces the same text. This is the same kind of tidy-up as the close-and-post code, where Convert.ToDateTime is being dropped from values that can be assigned directly.

I'll leave the literal concatenated rather than folding "!= 1" into the string. That way the form stays close to the other filters built in this method. The concatenated output should be character-for-character identical, with no culture or formatting difference for a small positive integer. A test should check that the generated whereStr still excludes ID 1 and 'Out of Service', and still keeps contacts whose last name is null.